The comments on the self-test helper that reports the drawn right arm's elevation describe the angle the wrong way round. They say it is measured from straight up, with a hanging arm giving pi. They should describe what the helper actually returns, so that anyone reading or writing assertions against it is not misled.

DrawnArm takes the arm-down vector, runs it through the ArmRight matrix and then the body's facing rotation, and returns MathF.Acos of the clamped -arm.Y. For an arm hanging straight down, arm.Y is -1, so -arm.Y is 1 and the result is 0. An arm held level gives pi/2, and one pointing straight up gives pi. The summary and the inline comment claim the reverse: measured from overhead, with hanging giving pi. Only the level case happens to agree.

I could change the formula to Acos(arm.Y) so the code matches the comments. But whatever calls DrawnArm probably already compares against the from-down values, and I still need to check those callers. Changing the code would silently flip their meaning. So I'm correcting the summary and the inline comment instead. The explanation of the clamp and the Atan2 heading stay untouched. No behaviour changes, and no new test is needed.